The achievements container interface has a method named with a typo, GetAchivementNativeId. It should be spelled correctly so callers and implementers read and search for the right name. Everything that implements or calls it needs to keep compiling and behave the same.

IAchievementsContainer declares GetAchivementNativeId, which maps a game achievement name to the platform's id and returns "" when the name is unknown. The achievement system uses it right after storing the unlock in PlayerPrefs. If the result is null or empty, it logs that the achievement has no platform id. The misspelling is only cosmetic, but it is part of the interface, so every implementer and caller repeats it. I could add a correctly named method and keep the old one as a forwarding alias. That would leave two names for one lookup, so I'd rather rename it outright.

Renaming an interface member breaks everything bound to the old name. So the iOS and Android containers, the achievement system's call site and the test that checks "PARKING" resolves to "" all need updating together. Anything else that calls or implements the method probably needs a look too. No logic changes. The existing test already pins down that an unknown name resolves to empty, so it should pass unchanged apart from the name.